The query helper under FendeVan.Core.Workflows.Tools.Queries.Helpers still imports the illustration data-provider and tools-common types from FendeVan.Shared namespaces. Those types are moving into FendeVan.Core, so the helper has to follow them and keep building without any change in behaviour.

Today the helper pulls DataProviders from both FendeVan.Core.Engines.Illustration.Responses and FendeVan.Shared.Engines.Illustration.Responses, and it gets its tools-common types from FendeVan.Shared.Workflows.Tools.Common. Those Shared namespaces are being folded into Core across the project, and the sibling Tools command and query helpers are being repointed the same way. Once the types move, the Shared imports will probably fail to resolve. The Ninject infrastructure imports stay in Shared, as they do in the other files, so I leave FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions alone.

I swap the other two Shared imports for their Core counterparts instead of restructuring anything. That keeps the edit mechanical and matching the other files. One side effect is that the Core DataProviders namespace ends up imported twice. That only causes a duplicate-using warning, and I can tidy it later. No runtime logic changes, so the main check is that the project compiles and that the helper resolves the same DataProviders and tools-common types as before.